When IsQyRight is on, the org and user role lookups do not work. Their filter is malformed: it carries a stray "b." alias and an unbalanced closing parenthesis. They also return the wrong column, so the right check cannot match roles against action codes. The lookups need to return usable role rows so that rights enforcement actually works.

getCurrOrgRole and getCurrUserRole pass the where-clause "b.UOCode=? and b.EType=?)" to Dao.Fd<VRole>, with "UOCode" as the selected field. The clause has a dangling parenthesis and references a "b" alias that probably exists in no single-table query here, so it likely fails outright. Even if it ran, it would only select UOCode, which is the org code or user id just supplied as the filter. The right check then compares that value with rcode, which can never match meaningfully. The row needs to carry the role id. I'll strip the alias and the parenthesis and select "Rid" instead. VRole gets a Rid property so the mapping has somewhere to land.

The callers in the right manager also have to compare r.Rid rather than r.UOCode. Nearby, the null check that tests crs a second time should test uc, so that a missing user-rights list is actually reported. A test with IsQyRight on should seed Sys_VALDEVEL_UO_Role rows for the org (EType 1) and the user (EType 2), plus role rights. It should then assert that a permitted action runs and an unpermitted one is refused, and that a user with no rights list hits the user-rights error.